Three things go wrong on the reader and terminal screens. If someone clicks one of these command buttons while a download is running, the busy flag gets cleared even though the click did nothing, so a second command can start in the middle of the download. Listing the readers a second time leaves rows from the earlier listing or a database load in the grid when the new list is shorter. And a column 11 value that is not a number leaves the reader's ID undefined instead of falling back to the reader's own ID. All three should be fixed.

The handlers that guard on tusaktif, such as checkBox23_Click and two others further down, check `tusaktif != 1`, set it to 1, and do their work. After the if block, they then set tusaktif back to 0 unconditionally. That means a click that was turned away because a download holds the flag still clears it, and the guard stops protecting the download. I'm moving the reset inside the if block, so only the run that set the flag clears it. The comments change to say so. The same kind of handler in another file gets the same change.

The reader listing reads 10-byte records starting at byte 1 and skips empty slots. It adds a grid row only when `dataGridView5.RowCount < n+2`, so it overwrites earlier rows in place. If an earlier listing or a database load filled more rows than this reply has readers, the extra rows stay behind as if they were current. Clearing the old rows first fixes that. I'll do it the way button68_Click already does: remove row 1 while `Rows.Count > 2`. This keeps row 0, which the listing never touches, and keeps the new-row line, which cannot be removed anyway. After that, the existing grow-when-short check adds exactly one row per listed reader, placed before the new-row line. I'm not changing how rows are filled.

In the loop that works out xx for each row, column 11 is read through ToString and converted. A non-numeric value throws, and the catch leaves xx at whatever it held before, probably a value from an earlier row. The intent in the comment is that blank or 0 means "use the reader id". Text that is not a number should be treated the same way, so the catch sets xx from column 0. The comment is widened to cover that case. The matching edit path elsewhere now parses with TryParse, and an unparseable ID never gets past its range check, but grid contents loaded from elsewhere can still reach this code.

Tests should cover three things. A click while tusaktif is 1 leaves it at 1. A shorter second listing leaves only the new readers between row 0 and the new-row line. A row whose column 11 holds text gets its ID from column 0.